In the level boss reward flow, tapping the greyed-out 15-star reward button still responds, even though that reward is not claimable. A tap on a locked star reward should do nothing, so players cannot collect rewards they have not earned.

This test drives the episode-completion flow. It checks the boss reward title and the "1000" and "10" gold and gem counts, clicks level_star_reward_button2, claims the boss reward, and expects gold and gem to end at "2000" and "25". The 15-star reward, level_star_reward_button3, is shown grey at this point, but its collider is probably still active, so a tap on it reaches the claim handler anyway. The fix belongs in the game code, where the star reward buttons are set up. A greyed button should have its collider turned off, or its interaction disabled in some other way, rather than only having its look changed. I still need to find where that setup happens and check how it decides which buttons are grey.

For the test, I add a click on button3 between the button2 click and the boss claim, and I keep the final totals at "2000" and "25". If the grey reward paid out, those totals would be higher. That pins the rule down: a tap on a locked star reward changes neither gold nor gem. The rest of the flow stays exactly as it was, so the existing assertions should pass unchanged.